Space Godzilla's gameplay and effects code uses the `ArmR0` name wherever it wants the number 10. That covers fragment and drop counts, the spot-search loop, the ten-throw loop, the Gigan crystal cap and the point the impact ring is aimed from. Readers cannot tell a tuning count from an arm reference, and these values should not shift if that name changes. Every one of these sites should say 10 outright, and behaviour should stay exactly the same.

`ArmR0` reads like a skeleton slot, probably the right-arm root. Yet across the Space Godzilla partial classes it sets the `Fragments` and `Drops` counts, bounds the `PickSpot` loop and the ten-throw loop, and caps `crystals.Count` before `Dissection`. Even comments such as "Tries up to ArmR0 spots" and "fewer than ArmR0 crystals" spell the number as the name. It only works because `ArmR0` holds 10. Any edit to that constant would quietly change how many crystals Gigan foes allow, how many spots are tried and how many shards fly.

I'll write 10 directly at every site, comments included. That also covers `tp[ArmR0]` in the impact code, where the ring's rotation is taken from the direction from that point to the impact. I considered adding a new shared count constant, but these values have unrelated meanings, and one name would recreate the same coupling. Nothing should change at runtime if `ArmR0` is indeed 10, and I'll confirm that before editing. A check should pin down that the crystal cap still allows `Dissection` below 10, that `PickSpot` still tries 10 spots, and that the ring still faces away from that point.